In this translation display control, the ten public band-height properties are called Ht1 through Ht10, but the private fields behind them are called hit1 through hit10. The mismatch makes the code harder to read and search. Someone looking for where Ht3 is stored, or scanning the drawing code, has to translate between the two names. The layout comment that gives a worked example also uses the old name. I'd like the backing fields and that comment to use the same names as the properties. Nothing should change for callers: heights, repaint behaviour and drawn layout must stay exactly as they are.

The control keeps ten float fields, hit1 through hit10, all starting at -1f. Each is exposed through a matching public property, Ht1 through Ht10. Each getter returns its field, and each setter stores the value and calls this.Update(). The paint code reads the fields directly when it builds the stacked band rectangles r1 through r10. Every band is the working-area width minus 15 wide and starts 2 pixels below the one above it. r1 uses hit2 plus 2 for its height, r2 uses hit1, and r3 through r10 use hit3 through hit10. r10 multiplies its value by 3 after the cast.

Nothing here misbehaves. The trouble is naming. The property is Ht and the field is hit, so the pair doesn't read as one thing. A search for "ht3" or "Ht3" finds the property but misses where the value is actually used in drawing. The explanatory comment above r1 also says "hit2 = 20 gives r1 height 22", which ties the example to the field name instead of the name callers know. If field and property share a stem, with lower case for the field and Pascal case for the property, the link is obvious. The comment then reads the same whether you think in terms of the property or the field.

I'll rename the fields rather than the properties. The properties are public, and other code probably sets them, so renaming them would spread into callers and change the control's surface. The fields are private, so renaming them stays inside this class. I'm also keeping every field, not folding the ten into an array. An array would read more neatly in the paint loop, but it would change the structure of the setters and the layout code. This task is only about consistent names.

The edit has to reach every use: the ten declarations, the ten getter and setter bodies, the ten rectangle constructions in the paint code, and the comment that mentions hit2. The initial value of -1f, the Update() call in each setter, the hit2-to-r1 and hit1-to-r2 pairing, and the arithmetic for r10 all stay exactly as they are. This is a pure rename, and any layout change belongs in its own piece of work. Because the fields are private, the compiler will flag any use I miss in this file. The class might be partial or accessed by reflection, though, so I still need to search the project for the old names. I expect to find none.

Collisions are the one thing to watch. C# is case-sensitive, so a field ht1 and a property Ht1 can live side by side. I still need to check that no local or parameter named ht1 through ht10 already exists anywhere in the class, where it would shadow the renamed field. The control's other fields, such as transText and the text-bearing strings, don't start with "ht", so they shouldn't clash.

A test should show that nothing observable has changed. Setting each HtN should make the getter return the same value, and the setter should still trigger an update. Each property should start at -1. After a paint with known heights, the band rectangles should land at the same positions and sizes as before, including r1 getting Ht2 plus 2 and r10 getting three times the truncated Ht10.